The loop in the custom motor file importer that reads each Motor entry uses misleading local names. The loop counter is `mt`, the current Motor element is `motorTypeNode`, the parsed BasicData is `motorTypeData`, and the resolved type-specific class is `typedMotorData`. Nothing in these is a "motor type" node, and `typedMotorData` holds a type, not data. This makes the parsing and verification code hard to follow and easy to misread when changing it. I want the names to match what each value really is. Behaviour, exception messages and callback text must stay exactly as they are.

The loop walks `motorsNode.ChildNodes` and checks that each child is named `NODE_MOTOR`. It checks that the child has 4 or 5 child nodes, builds a `BasicData` from the child named after that class, and then calls `MotorType.GetCMFType` on the cast `MotorType` enum to get the class for the type-specific section. It looks up the section named after that class, builds `FeedbackDevice` and `Load` the same way, and fetches a signature when `cmfSigningEnabled` is set. Finally it either adds the motor or reports "Failed to verify motor" with the catalog number. The logic is fine. The trouble is only in the names.

Each name points at the wrong idea. `motorTypeNode` is the Motor element itself, not a node that describes a motor type. `motorTypeData` is the whole BasicData record, and the motor type is just one field in it. `typedMotorData` is worst, because it holds a `Type` returned by `GetCMFType`, yet it reads like an object instance. That matters at the call where it goes into `CMFObjectBuilder.BuildObject` next to `typedMotorData.Name`. A reader could easily think `.Name` reads a property from parsed data, when it is really the class name used to find the node. The comment above that line even says the type-specific node "must be named after the class it returns", so the variable should say it holds a type. `mt` is a short counter that quietly repeats the same wrong "motor type" idea.

I'll rename them to `motorIndex`, `motorNode`, `basicData` and `typeSpecificType`. `basicData` matches the `BasicData` property it is assigned to. `typeSpecificType` matches `TypeSpecificData` and makes clear it is a `Type`. I thought about bigger changes, such as moving the per-motor body into a helper or switching to a foreach over `ChildNodes`. But the counter-based loop and inline building are not the source of the confusion. Restructuring would widen the change and the chance of a behaviour change with no real gain. A pure rename keeps the risk close to zero.

Everything user-visible must stay the same. The exception messages use `NODE_MOTOR` and the node's `Name` and `ChildNodes.Count`. They will produce exactly the same text, because only the local variable names that feed them change. The reportErrorCallback message still uses `CatalogNumber` from the same object. `GetSignature` gets the same node argument, just under its new name. I need to rename every use inside the loop body, including the four `FindNodeWithName` calls and the signature call, or it won't compile. All of these locals are declared in the loop, so nothing outside it refers to them.

There are no edge cases to rethink, because control flow stays the same. A node count of 4 or 5 still passes, a bad node name still throws, and a false return from the callback still returns null. I should check that no new name clashes with another local or field in the enclosing method, since `basicData` in particular is a likely name. If a field with that name exists, the local would hide it silently. I also need to check the parts of the method I haven't looked at yet.

For testing, the existing import tests should pass unchanged, and that is the real check. If any are missing, I'd want cases that pin down the behaviour the rename must keep. One is a valid file with and without signatures, checking the parsed BasicData, type-specific data, FeedbackDevice and Load. Another is a wrong child node name and a wrong child count, checking the exact exception text. The last is a failed verification, checking that the callback gets the catalog number and that a false return leads to null.